In the teleport script, `f_disappear` spawns a prize, pushes it upward, spins it and files it under the "prizes" child of the parent. The object is held in a one-letter variable `g`, so the method is harder to read than it should be. The local should say what it holds, and gameplay must not change.

Right now `f_disappear` instantiates `pf_prize` 1.25 units above the teleport along `transform.up` and keeps the result in `g`. It then applies an impulse force and an impulse torque of 25 along `transform.up` and parents it to `transform.parent.Find("prizes")`. After that it hides `obj_ico` and moves on to the `ps_teleport` child. The name `g` tells a reader nothing, and with a separate `obj_tele` variable just below, a clearer name makes it obvious which object is which.

I will rename the local to `prize` everywhere it is used in the method. This is a pure rename. The spawn position, rotation, force and torque values, and the parenting line stay exactly as they are, and so do the comment about the required "prizes" child and everything after it. I am not also changing the repeated `GetComponent<Rigidbody>()` calls, so the change stays free of behaviour risk. The variable is local, so nothing else needs to change, and there is nothing new to test beyond confirming that the prize still spawns and launches as before.